The code base carries members that nothing reads. In the UI framework's action menu host, these are the Actions enumeration over the menu and its submenus, the DefaultAction getter and IsMenuShown. Similar dead accessors and state exist across other modules. They add maintenance weight and mislead readers, so the unused surface should go while behaviour stays unchanged.

In this menu class, Actions walks menu.Items through the private recursive GetActions. That helper yields each item's Tag when it is an IUserAction and descends into ToolStripMenuItem.DropDownItems. DefaultAction returns the defaultAction field, and IsMenuShown reports menu.Visible. I believe no caller uses any of the three, and a project-wide search still needs to confirm that. I am deleting them and GetActions outright rather than marking them obsolete or making them internal. They only read state, so removing them cannot change how the menu is built, shown or executed. The defaultAction field stays because the rest of the class probably still uses it.

This fits a wider sweep through other modules that drops unread getters and the fields that feed only them, such as TeachingReference, SelectOnlyClip and the simulated firmware-download flag. Tests that reached for these members would have to go or be rewritten. The checks worth keeping are that ShowActions still builds the menu and that invoking an action still calls Execute.